Building placement goes wrong when the player changes their mind. If a radar is picked from the shop and then a tower, a tap can still place the radar, or both. If a tool is picked within 0.3 s of choosing a building, the delayed arming still puts the building back in charge. Also, a radar picked before pausing should not be built by a tap on the pause panel, and should work again after unpausing. The most recent choice should always win.

Today each shop button in ChooseButton clears ChurchReady, TowerReady and RadarReady, then starts a coroutine that sets its own Construct…Ready flag after 0.3 s, so the click that chose it does not also place it. Nothing clears the other buildings' Construct flags, so an earlier choice stays armed alongside the new one. The coroutine also sets its flag to true unconditionally, so a tool chosen during that 0.3 s is overridden afterwards. I'll have each building button clear the other three Construct flags. Each coroutine will set its flag only while the matching template is still active, rather than true, so a tool that hid the template keeps its mode. For the tower this is the object held in the field Radar, and that name is unclear. That is simpler than cancelling coroutines by name from every tool button.

The pause case probably relies on how taps under the panel are filtered. That still needs a look in the pause and template code. In the tests, I want to pin down: radar then tower then a tap leaves a score matching a single tower; tower then Sand within 0.3 s builds nothing; a radar tap while paused adds no RadarTvTile; after unpausing, one tap adds exactly one.